Two tests of the point event skip the screens a player actually uses. The rewards test claims the present box by calling the "receive all" request directly. The exchange-shop test pays for the 200-point offer with a direct payment request, and it dismisses the retry dialog by calling its handler in code. Because of this, a broken present list, point event window, exchange shop, confirmation dialog or retry button would go unnoticed. Both tests should make the player's taps instead, and they should check what those screens show: the current points, and the exchange button going away once too few points are left.

Right now TheEventRewardsReachedArePresentedOnceAndTheirPinBadgeIsKept collects the clear's rewards and then calls CallList with PresentList__ReceiveAll. TheExchangeShopSpendsEventPointsAndRefusesWhenTooFewAreLeft reads event_point from EventInfoManager and sends PaymentPointItem itself. Its refusal half waits for HttpRetryWindow and then calls OnNo on it. In both tests the server side and the data layer get covered, but the windows the player goes through never run. My goal is to reach the same end states through taps, so each test also shows that its screens are wired and reachable.

For the present box I tap PresentButton from the map. I wait until PresentListWindow has settled and at least one PresentEndlessItem exists, so the list has been filled before I act on it. Then I tap btnGetAllPresent and wait for PresentGetWindow to settle. The assertion that the single UserPinbatch has id 1 stays as it is, and the summary now says the badge comes from the present box's "receive all".

The shop is longer. After the two clears and BackToTheMap I tap PointPlayButton and wait for PointEventTop. Reaching 100 points probably plays a story first, so I can't tap the shop straight away. I loop in Engine.RunUntil with a 30-second limit. Whenever AdvManager exists and its AdvTextViewer is waiting for a touch, I click its TouchArea. The loop ends when the OnExchangeShop ExclusionButton reports IsActive. I also considered a fixed wait, or skipping the story through some manager call, but tapping it through is what a player does, and the loop doesn't care how many pages the story has.

Inside the shop I check the text of the window's _CurrentPoint instead of EventInfoManager. It should read "300" before the exchange and "100" after it, which is what the player sees. The exchange itself goes through _BtnExchange on the PointExchangeItem and then OnConfirm in PointItemExchangeConfirmWindow. I wait for the OkWindow that follows. total_point has to stay 300 and the rod count has to rise by one. With only 100 points left, the item's exchange button should be hidden, so Part for _BtnExchange should return null. I'm assuming Part skips inactive objects, which is probably how it behaves.

The refusal half still sends PaymentPointItem directly. The button is hidden now, so a direct request is the only way to show that the server refuses it. The retry dialog gets closed by tapping m_OkButton, and I wait until the window is gone. None of this runs unless the UI harness builds these parts. HttpRetryWindow's m_OkButton has to call OnNo, because when retry isn't offered that's the only button it shows. ExchangeList's _ClonePrefab needs a PointExchangeItem whose _BtnExchange calls DoExchange. NextInsentiveView needs its _Original template and a horizontal layout. The present and point event windows may need similar wiring, and I still have to check that.

What the tests should pin down: the badge arrives only through the present box; the shop can only be reached after the story is tapped through; the points shown go from 300 to 100 while total_point stays 300; the rod count goes up by one; the button hides once points run short; and the server still refuses the request, leaving the item count unchanged.